Assigning null to an optional member of a UBL component, such as RoleCode, Party or SignatoryContact, still marks that member as set. Later processing then treats the empty member as present and can fail on the null. Setting null should leave the member unset, so that null means "absent."

Each optional member is a backing field paired with a "Set" flag, such as _party with _partySet, exposed through PartySet. Today every setter stores the value and sets the flag to true whatever the value is. A null assignment is therefore counted as a present member. One of the sibling components notes that SetInnerClass would then call a method on null. Assigning null is a natural way to clear a member, so the flag should follow the value: true only when the value is non-null. The getters set their flag to true before returning the field, and I'm leaving them as they are.

The same pattern runs through the sibling component classes, such as the customer and supplier party types, so they all need the same setter change. A test should assign null to each property and check that the matching Set flag is false. It should also assign a non-null value and check the flag becomes true, then assign null again and check the flag returns to false.